When a challan is edited and received, the timestamp saved with it and written to the audit trail uses a 12-hour clock without AM/PM. Afternoon and morning entries look the same, so the audit history is ambiguous. Times should be recorded in 24-hour form.

In the challan edit handler, timed_1 is built from DateTime.Now with the format "MM/dd/yy hh:mm". The lowercase hh is the 12-hour hour, and there is no AM/PM designator. So 14:30 and 02:30 both become "02:30". The string goes into the database parameters for the update, and later, after a fresh DateTime.Now, into cls_Audit.Insert_AuditData. Both values lose the half of the day.

The minimal fix is to use HH in both places. Adding "tt" instead would give a longer, culture-dependent string, which is probably not what the stored field or its parsers expect. I'm keeping the format a string because Insert_AuditData takes one. Whether the string is parsed back under current culture still needs a look. Other pages that use the same hh pattern probably have the same bug and are worth checking. A test should fix the clock at an afternoon hour, such as 15:05, and assert the recorded value reads "15:05", not "03:05".